The lock library's ApplicationType names have drifted from the product names the team uses now. Several members carry old or inconsistent names such as WinKart, TarazArn, TarazArnOffLine and Tatad, and the casing differs from member to member. The checks in this file that branch on the application type should refer to the current product names. These are WinKartNew, EtsEmployee, EtsEmployeeDesktop and Wintas. Each check must keep the same behaviour for the same product. Consistent names matter because a wrong product name in these comparisons silently changes which licence rules and version fields apply.

The enum that ApplicationType comes from is being renamed across the library, so the lock status logic in this file has to compare against the new member names. Four places branch on product. The Licensed case returns LockStatus.WinKartNotCalcService when the type is WinKart and CheckLicenseForHasCalcService fails, and that helper has its own early-return guard on the same type. The version comparison picks _lastSavedApplicationVersionEmp for TarazArn and TarazArnOffLine, and _lastSavedApplicationVersionTA for everything else. The computer-id path sets bIsUpdated only for Tatad, when its dot-stripped app version is at least 158.

I am mapping each old member to its renamed counterpart and not adding aliases or obsolete members to the enum. Aliases would leave two names for one product and invite new code to drift again. The mapping I intend is WinKart to WinKartNew, TarazArn to EtsEmployee, TarazArnOffLine to EtsEmployeeDesktop, and Tatad to Wintas. Whether each new member really corresponds to the old product, and not to a sibling with a similar name, still needs a look at the enum definition. The WinKart guard appears twice, so both occurrences must change together. If only one changes, the status branch and the helper would disagree.

Other files in the library reference the renamed members too, such as the item-string readers and the application-code switch, so everything has to move in one step or the build breaks. A test should pin three things. WinKartNew with the calc-service check failing should still yield WinKartNotCalcService. EtsEmployee and EtsEmployeeDesktop should read the Emp saved-version string and not the TA one. Only Wintas at version 158 or higher should take the updated computer-id path.